The web-tier tests can post a multipart upload form with a file and a submit button, but not with the form's other text fields. The error-file upload page in site admin needs a "save as" name alongside the file, so there is no test that uploading an error page through the browser form reaches the site's w3svc plug-in. I want such a test: a site admin logs in, fetches the error-file upload page, posts a small 404 page with its target name, and sees the engine's answer that the w3svc plug-in is not installed in the default catalogue.

The Upload helper today builds a multipart body the way a browser would. It copies the page's hidden inputs found by regex, adds the submit button's generated name with its label, and then the file part under the generated name whose suffix matches fileField. Nothing else goes in. Any page whose form needs a typed-in text value cannot be exercised this way. The error-file upload page is one of those, because it asks for a name to save the file as.

I keep the existing signature and add a trailing params string array of id/value pairs. Every current caller keeps working unchanged, and a new caller writes the pairs inline, which reads naturally at the call site. For each pair I resolve the real control name the same way the file field already does. That means matching name="...$id" in the page and taking the full ASP.NET-prefixed name. Then I write an ordinary form-data part with the value. I considered a dictionary argument or a separate overload, but the pair convention mirrors how the file field is passed by id, and it needs no new types.

Edge cases: the loop steps by two, so an odd count would index past the end. That is a caller error, and in a test helper a crash is acceptable. If an id is not on the page, the regex yields an empty name and the server simply ignores that part. That would show up as a failing assertion rather than a silent pass, which is fine. The text parts go before the file part, matching the order in which the hidden fields and the button are already written. The header comment also needs updating: it should say the page is fetched from url, that the file is posted under the field's id, and that text fields are now posted by id.

For the test, I create a site with the existing WebSite helper, log in as its admin with a cookie container, and fetch upload_errorfile.aspx for that vscid. I then post a tiny HTML payload under custerrfile with the file name \404.htm, the Upload button, and saveas set to 404.htm. The default catalogue leaves out the w3svc plug-in, so the right thing to pin here is the engine's answer reaching the page. The page text should carry "Retrieving Error file failed" followed by "The plug-in for w3svc is not installed". That proves the multipart post, the saveas value and the file all get through the page and into the engine call. Whether the file is actually stored is left to the plug-in's own tests, which the comment on the test points to.

No other file needs changing. The test relies on the WebSite, Fetch and web.Base fixtures already used by neighbouring tests. I should still double-check that the page's control ids are really custerrfile and saveas, and that its button label is Upload.